The toolbar's fix for buttons drawn over one another can spin indefinitely. When a second layout pass still leaves items overlapping, the strip keeps queueing one layout after another, which wastes CPU and can cause flicker. Non-button items may also trigger extra passes needlessly. The toolbar should retry layout once per overlap episode, judge overlap by its buttons only, and allow a fresh retry after a clean layout.

Today tsButtons_LayoutCompleted exits if mbLayingOutAgain is set or the handle is missing. Otherwise it collects every ToolStripItem with Main placement and checks whether any two have intersecting bounds. On overlap it sets the flag and posts a lambda through BeginInvoke. That lambda clears mbLayingOutAgain before it calls PerformLayout. So when the follow-up layout completes, the flag is already false. If the overlap persists, another pass is queued, and this repeats for as long as the strip stays in that state: an endless message-loop cycle. The check also covers every item type. Separators, labels or hosted controls with Main placement could probably intersect or report odd bounds and set off passes that help nothing.

I will leave the flag set until a layout completes with no overlap. Overlap with the flag clear and the handle created posts a single PerformLayout, which I can pass directly through AddressOf since the lambda no longer needs to clear anything. Overlap with the flag already set does nothing. A clean layout clears the flag, even before the handle exists, so a later overlap gets its own retry. The overlap test will look only at ToolStripButton items in Main placement, since buttons are what is drawn and clicked over the first items. If the retry does not fix the overlap, the strip stays as it is rather than looping. That is the accepted limit. A test should check that a persistent overlap causes exactly one extra layout, and that after a non-overlapping layout a new overlap is retried again.